In the tutorial, one step asks the player to flip a card face down before placing it. Right now a player can ignore that and drop the card face up, and the tutorial accepts it and moves on. Such a placement should count as a wrong move instead. The card should stay put and the step's swipe message should show again, so the lesson is not skipped.

At present, when the player drops a card on their own pile during a tutorial, CheckPlayerMove calls TutorialDispatcher.CardPlaced with no arguments and then PlayPlayerMove with card.Revealed. CardPlaced ignores whether the card is face up. At a step that has a swipeMessage, a face-up drop therefore ends the wait and starts the opponent's turn. I'll pass the card's revealed state into CardPlaced and have it return a bool. It returns false when the card is revealed and the current step has a swipeMessage, and true otherwise, including when the tutorial isn't running or isn't waiting for a placement. CheckPlayerMove then returns false, which sends the card back as a refused drop.

Checking in the dispatcher keeps the step knowledge in one place, so the controller doesn't need to know about it. What brings the swipe message back is probably the existing refusal path through WrongMove, which I still need to confirm. The test should drag 7H face up onto PlayerPile3 and assert that the pile stays empty. It should then wait for the screen to show the tutorial-swipe text, and finally do the real flip and placement.